The on-screen joystick reads the drag direction wrongly whenever its anchored position doesn't match where it actually sits on screen. This happens with non-default anchors, canvas scaling, or a moved stick. Direction should always be measured from where the stick really appears, so movement input stays correct on any layout or resolution.

Right now the drag handler in RpgJoystick subtracts `center` from `eventData.position`. The existing comment says `center` is the anchored position saved in Awake. That is a RectTransform-local value, not a screen coordinate. The subtraction is only correct when those two happen to coincide. Any anchor other than bottom-left, a scaled canvas, or a stick that moves after Awake skews `dir`. Because Drag receives a unit vector, the visible symptom is a wrong direction, not a wrong speed. The fix is to convert the stick's current world position to screen space each time, using RectTransformUtility.WorldToScreenPoint with `eventData.pressEventCamera`. For a Screen Space – Overlay canvas that camera is probably null, and WorldToScreenPoint handles a null camera. Caching a screen position in Awake instead would repeat the same staleness problem.

The clamp to MovementRange and the rest of the handle logic stay the same. I still need to check how `center` is used elsewhere, probably in handle placement and reset, and whether it can go. One thing to look at is the unit mismatch: screen-pixel distance is clamped against MovementRange while the handle offset is local, so this may differ on a scaled canvas. A test should put the stick on a non-zero, non-bottom-left anchor under a scaled canvas and assert that a drag to the right of the stick yields a rightward direction. It should also cover both overlay and camera canvases.